IsNotOneOfConverter carries its own copy of the "is the value in this parameter list" logic, separate from IsOneOfConverter. The two can drift, and the negated converter may stop being an exact inverse. IsNotOneOfConverter should always return the opposite of IsOneOfConverter for the same inputs.

Right now IsNotOneOfConverter parses the parameter itself with a private Items helper. A string is split on commas and each piece trimmed; otherwise the parameter is cast as an IEnumerable, and null gives an empty sequence. It then negates an Any check that accepts either Equals or matching ToString output. This probably mirrors IsOneOfConverter, but two copies mean any fix to one side, such as to parsing or comparison, silently leaves the other behind. I'll delegate instead: keep a static IsOneOfConverter instance and return the negation of its Convert result. That way "not one of" is defined as the inverse of "one of" and can't disagree with it. A fresh instance per call would also work, but a static one is cheaper, and it is fine as long as the converter holds no state. I still need to confirm that.

The cast to bool assumes IsOneOfConverter.Convert always returns a boolean. I need to check that, including for a null value or null parameter. Once the helper goes, the Collections, Generic and Linq usings are no longer needed. ConvertBack still throws NotSupportedException. A test should run both converters over the same inputs and assert the results are opposite. The inputs should cover comma strings with spaces, arrays, null parameters, and values that match only by ToString.